The minimap comes out distorted whenever the mapped area is not square. A track or road network 100 wide and 60 deep should be padded to a square and then given a small margin, but the shorter side ends up only partly padded, so the map is stretched in one direction. Both kinds of map, tracks and road nodes, should produce square, undistorted bounds: 115 by 115 for a 100 by 60 area. The comments describing the margin should also be accurate.

The bounds are built the same way in two places in MinimapControl: once for a track and once for road nodes. After the area is collected, the shorter horizontal side is padded by calling bounds.Expand with half the difference between x and z. Unity's Bounds.Expand adds the given amount to the size, spread evenly across both sides. It does not add that amount to each side. So halving the difference only closes half the gap. A 100 by 60 area becomes 100 by 80, not 100 by 100, and the minimap is stretched. The fix is to pass the full difference to Expand in both places. I keep the sizes captured before expanding and leave the branch on which side is larger as it is. When the sides are equal, the else branch expands by zero, which is fine. The difference is never negative because the branch picks the larger side.

The 15 percent margin has the same misreading, but only in the comment. Expand by 15 percent of the size gives 115 by 115 from 100 by 100: 7.5 percent on each side. The comment claims 130 by 130. I want 115, so the code stays as it is and the comment is corrected, along with a note that Expand adds to the size. The test should set a track from the origin to (100, 0, 60) and also a pair of road nodes at the same spots. After SetMap it should assert that gameBounds.size is exactly (115, 0, 115) in both cases, so both code paths are covered.